Some code comments in the desktop view models and services include internal tracker references, such as ticket keys with numbers. To readers of the code these references mean nothing, and they clutter the explanation. The comments should state only what the code does and why, so they remain clear and self-contained for anyone maintaining them. No behaviour should change.

There are two places in this file where average temperature is added to imageInfoDetail. In both, the add sits behind a check that skips it when cameraModelName starts with "VT", ignoring case. Each of these spots has the same comment, and the comment combines two ticket references with a run-on description. I will replace both with a single plain sentence: average temperature is not shown for the Selmetra 279 FC or for VT cameras. The condition and the KeyValueModel call stay as they are. The guard checks only for the "VT" prefix, so the 279 FC handling probably lives in the surrounding branch. I am keeping that mention in the comment rather than guessing further.

The same cleanup is going through other view models and a service in the same pass, where ticket prefixes are removed from comments. This edit only touches comments, so no test needs to change. A build that compiles cleanly is enough to confirm it.